Watching a rewarded video from the "Need more lives?" panel does nothing for the player's lives. The reward goes to whatever booster asked for a video, or to nothing at all. A player who watches the video from that panel should get their lives filled up.

Right now `ShowRewardedVideo` in AdController bumps the watched and rewarded counters. Then it only invokes `OnVideoRewarded` if something subscribed to it. The life panel is not part of that path, so a video started from it grants no lives. I could have the panel subscribe to `OnVideoRewarded`. But that delegate is probably shared with boosters, and a stale booster subscription could still fire. So I check `LifeSystemManager.PopUpEnable` first and call its `OnRewarded`. The booster callback runs only in the else branch, so one video gives exactly one reward. I still need to confirm that `PopUpEnable` is reliably cleared when the panel closes, otherwise booster rewards could be swallowed.

The existing phone test only checks the saved lives and opens and closes the panel, so I extend it and rename it. After tapping VideoButton and waiting, it should pin down three things: LifeCount reads "5", Info reads "full", and "[sound] play Fill_Up_All_Lives" is printed. DoneButton should still close the panel.